The context menu on this plot control uses misleading local names. The line-width submenu is called `thinner`, though it lists every width from thinnest to thickest. The ratio submenu is called `rMaxMin`, and its single text box is `Max`, though they only show and set the `Ratio` value. Anyone reading or extending the menu code has to work out what these names really mean. The names should describe what each item does. The visible menu text, the checked-width marking and the ratio entry behaviour must stay exactly as they are.

Inside the constructor, after `InitializeComponent`, the control builds a `ContextMenuStrip`. One item, labelled "线宽", holds width entries numbered 1 up to `maxWidth` (5). When it opens, its `DropDownOpening` handler checks only the entry whose index equals `lineWidth - 1`. A second item, labelled "放大倍数", holds a `ToolStripTextBox`. On opening, the box is filled with the current `Ratio`, focused and fully selected. Pressing Enter in the box parses the text with `float.Parse` and assigns it to `Ratio`. An exception is caught and its message shown.

The menu works; only the local names are wrong. `thinner` suggests the item only makes lines thinner, but it is really the parent of all width choices, so I'll call it `widthMenu`. `rMaxMin` and `Max` look like leftovers from a minimum/maximum range. Nothing in these handlers touches a minimum or maximum. They only read and write `Ratio`, so `ratioMenu` and `ratioBox` fit. I could have used longer names such as `lineWidthMenuItem`, but the short names read fine inside the lambdas and keep the lines short.

These are locals, two of them captured by lambdas, so the rename has to reach every use, including those inside the closures. That means the `DropDownItems` loop in the opening handler, the `Add` and `Click` wiring in the `for` loop, and `Focus`, `SelectAll` and `.Text` in the ratio handlers. Missing one would not compile, so the build catches any slip. The strings "线宽" and "放大倍数" stay the same. So do `lineWidth - 1`, `maxWidth` and the `float.Parse` path. The comments describing behaviour also stay, since the behaviour does not change. The visibility toggle item in between and the body of the width `Click` handler probably use `sender` rather than these names. I still want to check the rest of that handler in case it refers to `thinner` by name.

No new test is strictly needed. If menu tests exist, they should still pass: after setting a width of 3 and opening the menu, only item index 2 is checked. Opening the ratio menu should show `Ratio` as text. Entering valid text and pressing Enter should update `Ratio`, and bad text should leave it unchanged.